The evidence upload test always gets an instant chain-of-custody answer, so it never covers the realistic case where the server answers after the upload's run has already ended. The test should reproduce that late answer, so that a NOT_BALANCED result arriving after the run is still checked.

Right now the stub for GET /v1/files/ev-1/chainOfCustody replies at once with {"status":"NOT_BALANCED"}. The answer therefore lands while the upload's run is still active, and that ordering hides whatever the code does when the run has already finished. After that call the test expects a second upload, ev-3, through /d0 and its complete call. That sequence is probably where a late result could be dropped or misattributed.

I'll switch that one stub to the delegate form of Reply. It sleeps for 300 ms and then returns the same OK response with the same body. I need to confirm the fake handler already has a Func-based overload and that Thread is reachable through usings. A gate such as a TaskCompletionSource would make the ordering deterministic. It would also need a hook into when the run ends, which the test doesn't have, so a short sleep is the simpler choice. Blocking inside the handler is acceptable in a test. The other stubs and the ev-3 steps stay the same. The test's existing assertions should still pin down that NOT_BALANCED is reported for ev-1 and that ev-3 completes, and I need to check that they do.